The TTBorder control cannot be used in its current state. Its property registrations point to change handlers and enum defaults that do not exist, so nothing that depends on the control builds. Beyond that, the behaviour those properties promise never happens. Choosing a ButtonType on an e-commerce button does not colour it. Switching IsECommerceButton off does not restore a plain border. The shadow and the dotted or dashed border styles do nothing. The context menu neither toggles nor receives the border's data context. I want the control to build and each of these properties to take visible effect when set.

Today TTBorder registers ButtonTypeProperty with BootstrapButtonType.DefaultButton as its default and ButtonTypeChanged as its callback. ButtonSizeProperty defaults to ButtonSize.DefaultSize. None of these exist. The enum members are probably called Default and Medium now, though I still need to check both enums. Other registrations in the file probably also refer to a registration helper and to callbacks for data context, context menu, shadow, border style and e-commerce that are missing. The region structure is off as well: the properties region closes, but an enclosing region is left open.

For the helper I mirror what the image editor's Utilities does. It finds the owner through a StackFrame one level up and is marked NoInlining, so the frame really is the calling static initializer. Derived controls then register on their own type without repeating typeof. The alternative is to keep passing typeof(TTBorder) everywhere, as the ButtonType registration still does. That works, but it ties every property to TTBorder, even ones declared in subclasses. When the default is null I use the metadata overload without a value, so value types keep their own default. A real false or 0 default is not null, so it is still applied.

The callbacks are small. A ContextMenu lives outside the visual tree, so on a data context change I hand it e.NewValue when a menu is present. The show-context-menu flag maps onto ContextMenuService.SetIsEnabled. For the shadow, a DropShadowModel whose IsShadowActive is true gets a plain DropShadowEffect. Anything else, including null, clears Effect. For the border style, I remember the solid brush the first time the style changes. Solid puts that brush back. Dotted uses a 1,1 dash array and Dashed uses 4,2, drawn through a VisualBrush over a Rectangle bound to the border's ActualWidth and ActualHeight. The stroke thickness comes from BorderThickness.Left only, so uneven thicknesses are not reflected. The remembered brush is captured once, so a brush assigned later while the style is Dotted or Dashed probably needs a look.

For the button look, ButtonTypeChanged applies colours only when IsECommerceButton is true. Turning IsECommerceButton on applies them, and turning it off clears Background and ButtonTypeBorderStrokeProperty. The colours come from a six-entry table indexed by the enum's integer value. This makes the enum order part of the contract: if BootstrapButtonType gains or reorders members, the index breaks or goes out of range. I read values through GetValue rather than the CLR properties, because ButtonType and ButtonSize are plain auto-properties and not wrappers over the dependency properties.

Beyond this file, I need to confirm three things. ButtonTypeBorderStrokeProperty, IsECommerceButtonProperty and the BorderStyle, DropShadowModel and enum types exist with the names used here. The enum order matches the colour table. The XAML and any callers of DefaultButton or DefaultSize move to the new member names.

Tests should pin the registered defaults, Default and Medium. Turning IsECommerceButton on for each button type should yield that type's fill and stroke. Changing ButtonType while IsECommerceButton is false should leave Background untouched. Turning IsECommerceButton off should clear both values. Going Dotted and then Solid should restore the original BorderBrush. Shadow on and off should set and clear Effect. A data context change should reach the context menu.